Several lookups and deletes for the hs_D02TS_ms header rows fail when they run. NHibernate rejects the queries because the HQL refers to properties by names whose letter case does not match the mapped entity, such as idRef and thang. As a result, reading a record's headers, fetching a single header, filtering by month and year, and deleting a record's headers all break. Every query in this service should refer to the properties exactly as the entity exposes them, so these operations work again. The same casing mistake appears in the related services.

Each method here opens a session and runs an HQL string against hs_D02TS_ms. The strings filter on idRef, and the month and year query also filters on thang. HQL resolves these as property names on the mapped class, not as column names, and it matches them with case sensitivity. The entity probably exposes IdRef and Thang, so NHibernate cannot resolve idRef or thang. The two selects, the two DELETE statements and the month and year filter then all throw instead of returning rows or removing them. Bulk HQL deletes resolve properties the same way, so they fail just like the selects.

I could instead rename the entity properties or their mappings to the lowercase forms. That change would spread into every caller and into the related services, which already write IdRef elsewhere. The smaller and consistent fix is to make the query text use the property names as mapped. The related services need the same correction: IDRef or idRef become IdRef, the lowercase id in the hs_DSK_HSSV_959_dt deletes becomes ID, and the lowercase loai in the order-by clauses becomes Loai. The named parameters like :Idref, :idRef and :ID are only placeholders bound through SetParameter, so their casing does not matter and they can stay as they are. The years property in the month and year query keeps its current spelling. I still need to check that it matches the mapping. The same check applies to sapxep and idRef_saochep in the related code.

A test should run each of these methods against a real session factory and confirm that no query exception is raised. The select by record should return that record's header rows. The single-row fetch should give null when nothing matches. The month and year filter should match stored month and year text exactly. Both delete paths should actually remove the rows for the given record.